The steps for a one-frame touch at a screen point and for dragging the shot sideways are written out separately in the script runner, the test helper and individual tests. These copies can drift apart. Every caller should share one definition, so scripted runs and tests act the same way.

Right now the "touch" case in Program builds a began-phase Touch at the parsed point, steps the engine one FrameTime and then clears Input.touches. Game.Touch does the same thing, except it steps through Frames. The "drag" case finds the bulletControler and mouse-drags it to the given x at the shot's current y. Game.Aim does the same with a cached Shot transform, and JobTests drags straight to (5, 3, 0). Since GameScene already holds the shared input helpers such as Press and FrameTime, I am putting Touch(x, y) and Drag(x) there. They don't belong on Game, because Program has no Game instance.

Drag looks the shot up again on every call and keeps its y. That is probably fine for Aim, which runs every frame. For the JobTests case it changes the target from y 3 to the shot's own y. The test should still pin the clamped x of 2.7. Drag does not step a frame, so Program's drag case keeps its own Engine.Step after it. After this I drop Game.Touch and repoint Launch, Aim, JobTests and RuleTests to the shared helpers.